In the import loop that fills ImpLiquidationEAP, the two dates read from each spreadsheet row are held in variables named D1 and D2. Nothing in those names says which date is the encashment/settlement date and which is the liquidation date. A reader has to trace them down to the SQL parameters to find out, and it is easy to swap them by mistake. The variables should have names that say what they are. Import behaviour stays exactly as it is.

Inside the row loop, each DataRow's "Date" column is converted with Convert.ToDateTime and formatted with ToShortDateString into D1. The "Liquidation" column gets the same treatment into D2. D1 then feeds @DateEncaisRegl and D2 feeds @DateLiquidation on the INSERT into ImpLiquidationEAP. Nothing is wrong with what the code does. The problem is that the generic names hide the meaning, so a later edit could pass the wrong date to the wrong column and the mistake would be hard to spot. I am renaming them to dateEncais and dateLiquidation so each name matches the column it is bound to. I am not touching the conversion, the short-date string format, or the parameter binding. Changing the date handling itself, for example passing DateTime values instead of strings, would change behaviour and belongs in a separate change.

Both variables are declared inside the loop body, and within the code I'm editing they are used only in the two AddWithValue calls. I still need to check the rest of the method for any other reference to D1 or D2, and for any name clash with the new names. If I miss a reference the build fails, which is easy to see. No runtime edge cases change. A regression check should confirm that an import still writes the "Date" value into DateEncaisRegl and the "Liquidation" value into DateLiquidation, with the same string formatting as before.